When a gun ability attach reply arrives, the weapon's ability slot does not change: the gun keeps its old ability and the wrong gun or slot may be touched instead. Detaching has the same fault. The reply's ability, star count and level should land on the slot of the gun it names.

In UIEHPopupGunAbilityEquip, the attach handler passes WeaponIndex first and Slot second to m_MyWeaponList.SetWeaponAbility. The method takes the slot first and the weapon index second. So a weapon index such as 501 is read as a slot, and the slot number, 0 to 2, is read as a weapon index. The lookup then finds no gun or the wrong one, and indexing Ability with 501 probably throws. The detach path in UIEHPopupGunAbilityDelete passes MyIndex and Slot in the same wrong order, so it needs the same fix.

I am swapping the arguments at these two call sites rather than reordering the method's parameters, because other callers probably already use the slot-first order. The other arguments (addOnAbility, addOnlvAbility, addOnAbilityStarCount) stay as they are. A test should attach to gun 501, slot 0, then check that slot 0 has the ability, a star count of 2 and a level of 3. It should then detach and check that slot 0 is E_None while slot 1 is still E_Lock. Finally it should check that no exception appears in the log.